Two resource and consistency problems need fixing. First, tearing down all wrappers replaces the pending-request list with a new object. Other threads lock on that list, so after teardown they and new callers can end up holding different locks. The clear should respect the lock and keep the same list object. Second, the registry keys opened to read the channel and network ID are never closed, so handles leak on every call. Each key should be closed after its read, even when the read throws.

Right now `DestroyAllWrapper` clears `_PendReqList` and then assigns a fresh `ArrayList`. The comment justifies this as keeping stale lock holders apart. But other threads lock on that list object, so swapping the reference means a thread inside a lock on the old list and a new caller locking the new one no longer exclude each other. I'll keep the same instance and clear it while holding its monitor through `Monitor.Enter` and `Monitor.Exit`, and I'll reword the comment to match. The wrapper list still gets replaced, as before. Using a `lock` statement would be tidier, but plain enter/exit around a single `Clear` matches what I want here. One thing still needs a look: whether any code path calls this while already holding the lock, which is fine because monitors are re-entrant.

In the channel and network ID readers, `pRegKey` is opened and read with `GetValue`, but it is never closed. The unbox-then-reinterpret cast throws when the value is missing, so the close has to sit in a `finally` block to run on that path too. The conversion itself stays unchanged: a value of -1 still comes back as 4294967295. Tests should cover two things. Pending requests should be empty after teardown, and the list reference should stay the same. A missing "HopPattern" or "Key" value should still throw.